The card payment screen can crash instead of showing a message to the user. This happens in two cases. The first is when the expiry month or year the user types is not a number. The second is when the payment call fails and its error message is not JSON with the expected fields. Any other kind of exception from the payment call also goes unhandled. In all of these cases the user should see a short error message and the app should keep running. The user can then fix the input or try again.

The expiry check calls Convert.ToInt32 on textMonth and textYear. It does this inside the if condition, which runs before the try block. Input such as an empty field or letters therefore throws a FormatException that nothing catches. I plan to parse both values with int.TryParse first. If either value fails, the user gets a toast saying the expiry date is incorrect. Only when both parse do I compare yearValue and monthValue against today.Year - 2000 and today.Month, using exactly the same logic as before. The existing comments describe the June 2025 example, and that behaviour stays unchanged.

The catch for InvalidOperationException assumes e.Message is a JSON object. It parses the message with JObject.Parse and then calls error_code.Equals. A message that is not JSON throws from inside the catch block. A JSON message without "error_code" leaves a null string, and calling Equals on it fails. Rather than checking the message shape by hand, I wrap the parse in its own try and default error_code to an empty string with ??. A failed parse then reaches the final else branch, which shows MelvetoException.NoConection.Message. That message already covers unknown error codes. description is allowed to stay null, but its later uses still need a look to confirm it is never dereferenced.

I also add a general catch (Exception) after the specific one. It tracks the error with Crashes.TrackError, hides the loading dialog and shows the same connection message, so the spinner never stays on screen. Tests should cover these cases. Non-numeric month or year should produce the incorrect-date toast. Expired dates should still be rejected and current ones accepted. An InvalidOperationException whose message is not JSON, or is JSON without error_code, should produce the generic alert. A known code such as "1001" should still produce the CVV2 alert.